The ComparisonOperators enum's member names are misspelled: "GraterThen", "LessThen", and the "...OrEqualTo" forms built on them. Other parts of the codebase use inconsistent names for the same operators. We want one correctly spelled, uniform set of names (greater than, less than, each with an or-equal-to form, plus equal-to and not-equal-to) used everywhere. That makes the code readable, searchable and consistent across the Qlik, Excel, Salesforce and view layers.

In this advanced member selection view model, the switch over Function.QlikDimensionDef.OtherTotalSpec.OtherLimitMode maps each Qlik limit mode to a ComparisonOperatorVariable. OTHER_GT_LIMIT maps to GraterThen, OTHER_LE_LIMIT to LessThenOrEqualTo, OTHER_LT_LIMIT to LessThen and OTHER_GE_LIMIT to GraterThenOrEqualTo. Anything else falls back to GraterThenOrEqualTo. The mapping is correct, but the names are misspelled. Other call sites use yet other spellings for the same operators, such as Greater, GreaterOrEqual, Gt, Geq, GREATER_THAN and GreaterThanOrEqual. Once the enum is renamed to GreaterThan, GreaterThanOrEqualTo, LessThan, LessThanOrEqualTo, EqualTo and NotEqualTo, every reference must follow, or the project will not compile.

I'm only renaming here, not changing behaviour. Each mode keeps its direction and inclusiveness, and the default arm stays greater-than-or-equal. This matches the reverse mapping in the Qlik data layer, which also sends unknown operators to OTHER_GE_LIMIT. Aliasing old names with obsolete members would keep the clutter, so a clean rename is better. The SearchStringTypes names are being unified in the same pass, but they don't touch this file. A test should round-trip each OtherLimitMode through this mapping and back through the Qlik converter. It should also pin the default case to greater-than-or-equal.